The photo and place-nails steps of the hand flow are only plain placeholder screens. A button jumps to the next step, and nothing real happens. Choosing "Photo" should show the device camera's live picture on the hand, behind an outline. The player can turn that outline into the other hand or into a friend's hand. Taking the photo should keep the picture on the hand, save it together with the outline's orientation, and move on to placing nails. There, the player drags each nail onto a fingertip. Finishing saves where each nail sits and goes on to the hand payoff. A saved photo should come back later facing the right way, with its nails where they were left.

Today the scene setup registers "PhotoView" and "PlaceNails" through MenuScenes.Plain. Each is a view with action buttons: "TakePhoto" fires GO_TO_PLACE_NAILS and "NailsPlaced" fires GO_TO_HAND_PAYOFF. Nothing touches the camera, the picture hand, its outline or its nail anchors. So a photo is never taken or saved, handedness never reaches the save data, and nail positions never persist. The flow moves through the right keys but carries no state.

I want two real views. The photo view starts a WebCamTexture on the picture hand's user-hand renderer and resets the picture transform so it sits upright at screen size. It applies the handedness from HandData and shows the outline. Its flip and friend buttons call FlipHand and FlipHandToFriendHandOutline on the PictureHand. Taking the photo copies the camera's current pixels into a Texture2D, stores that on m_PictureTaken, and writes HandPhoto.png through ImageManager. It saves OUTLINE_IS_LEFT and OUTLINE_IS_FRIEND_HAND from HandData, then triggers GO_TO_PLACE_NAILS. Closing the view stops the camera. The back button can stay an ActionUIButton, since it only navigates. The other three become plain UIButtons listed in m_SubjectsList, so OnNotify sees them.

The place-nails view hides the outline, shows the player's hand picture and turns the nails on. Each nail's place is saved as an "x,y,z" string under a key made of a prefix plus the finger enum name. I format and parse with the invariant culture, so a comma decimal separator can't break the split. Saved positions only match the saved photo. So I restore them only when m_PictureTaken is null, meaning we arrived with an existing photo rather than one taken just now. A fresh photo keeps the anchors where the hand holds them. Dragging is done by a screen-wide touch area with a box collider. On touch-began it picks the nail nearest the touch point and keeps the offset, so the nail doesn't jump under the finger. I considered a collider per nail, but nails are small and sit close together. Nearest-anchor on one area is more forgiving and needs nothing on the hand prefab.

The edge cases are handedness on reload and an empty save. A saved right hand must come back with HandData.IsLeft false and the index anchor on the negative-x side. That relies on the hand reading OUTLINE_IS_LEFT when it loads the saved photo, which I still need to check in the hand controller. Fingers with no saved key keep their default positions. The Done button saves every anchor regardless.

The tests should pin down two things. First, taking a photo after flipping and choosing a friend hand. The saved PNG equals m_PictureTaken, and it is not a uniform image. OUTLINE_IS_LEFT is false and OUTLINE_IS_FRIEND_HAND is true. The current view is PLACE_NAILS, and the renderer's texture is the taken picture. Before any taps, the outline is active and the user hand's lossy scale is screen-sized.

Second, starting from a saved right-hand photo with a saved thumb position. The thumb anchor is restored exactly, and the index anchor is active with negative local x. Dragging that anchor with a TouchManager and a GUI camera moves it by the drag amount. Done then saves its local position in the invariant format and leads to HAND_PAYOFF.